The group sorters are not consistent comparers. Comparing a group with no FR/LDFR (or no MC/PA) scores against another such group, or even against itself, returns 1 instead of a tie. This can break sorting and make the order unstable. Groups that equally lack those scores should compare as equal.

In this shared helper, CompareMissingHardMem first checks whether x lacks both FR and LDFR, where lacking means null or not positive. If it does, the method returns 1 without ever looking at y. CompareMissingEasyMem does the same with MC and PA. So two groups that both lack the scores, or one group compared with itself, give 1 both ways round. That breaks the rule that a comparer returns 0 for x against x, and sorts may behave oddly or throw. The fix is to inspect y inside that branch, using the same null-or-not-positive test. If y also lacks both scores, return 0; otherwise keep returning 1. I keep the early check on x as it is, so every existing non-tie result stays the same.

The HardMemSorter and EasyMemSorter comparisons also need a proper zero case on exact equality, and a guard for a score count of zero. A test should assert that Compare(g, g) returns 0, including for a group with no memory scores, across every sorter.